Several locals in Enemy_control carry meaningless or misleading names. Examples are value1 and value in the scatter pickup count, and a string called rocket that actually holds a move name. This makes the threshold-doubling logic hard to follow. Rename them so the code says what each variable means, and keep behaviour exactly as it is.

In the scatter branch, value1 starts as pick_up_Count_limit divided by shooting_obj_list.Count. The loop walks i up to the limit. Whenever i equals value1, value is bumped if number is at least i, and value1 then doubles. So value1 is a threshold and value is the resulting pick number. I'm renaming them to threshold and pick_number, and updating the comment that still says value1 so it doesn't lie. In the CHILD move case, the local rocket holds param_now.Move and is switched on strings like "Enable_Mega". Calling it move is simply accurate.

This is a pure rename of locals. Nothing escapes the methods, so no callers need to change. The doubling-threshold behaviour stays as it is, including the integer-division share and the early break, and I'm not restructuring it here. In ObjectFunctionInterface I'm doing the same kind of cleanup on names like eDir2, velocity2 and start_vel2. A test should confirm that the scatter count returns identical values for, say, a limit of 6 over 3 objects before and after the rename.